Invoking a deserialized method through MethodSerializationHelper fails when the declaring type has more than one method with that name: the name-only lookup throws an ambiguity error. Overloaded methods should work, with the right overload picked from the arguments supplied, so overloaded delegates can round-trip.

Right now the invoke method loads the assembly by DeclaringAssemblyName, resolves DeclaringTypeName, and calls type.GetMethod with only Name and flags covering instance, static, public and non-public members. That lookup has no parameter types, so any overload with the same name, even a private or static one, makes GetMethod throw an AmbiguousMatchException before Invoke runs. The existing comment admits as much. The fix is to let the default binder choose the overload from the actual parameters. Type.InvokeMember with BindingFlags.InvokeMethod and the same visibility flags does that resolution and the call in one step, passing DelegateTarget as the target. The result is then cast to T? just as before.

I could store parameter types and pass them to GetMethod instead. But that means more serialized state, and probably changes elsewhere. Binding by argument values has a catch: a null argument, or one that fits several overloads equally well, can still be ambiguous, and the binder's coercions may pick a different overload than the original delegate did. Tests should cover an overloaded name that resolves by argument type, a static overload with a null target, and a non-public overload.